Several small model defects need fixing together. Corporate inventory items are saved without a creation date or creator. Creating a company item ignores the inactive flag the caller passes. An address's city/state/zip line stops short when a part such as the state is missing. The pooled id generator has three faults. If its first read of the NextId table fails, it never recovers, even after the table is fixed. A second thread can see the pools half-loaded. The "unable to generate" error omits the pool name. Each of these should work correctly and be covered by tests.

The Inventory factory fills in many fields on the corporate item but never sets CreateDate or CreatedBy. The company-item path does set both, to DateTime.Today and CreatedBy, so I will do the same for the corporate item. The company path also hard-codes entity.Inactive to false, although the caller passes an inactive flag. It should use pInactive. In the round-trip test, the company item will be created with true. Both saved rows will be checked for Inactive, CreatedBy and CreateDate. That way the test fails if either of these regresses.

CityStateZip calls Trim on City, State and Zip inside a try with an empty catch. A null State throws, the catch swallows the exception, and the caller gets a truncated "Boise, ". Null-conditional trims let each missing part become an empty string while keeping the separators. With State set to null, the result should be "Boise,  83702", with two spaces. I will add that check right after the existing assertion on the full address.

The id generator has more going on. GetPoolInfoCollection assigns a fresh, empty dictionary to mPoolInfoCollection under msSyncLock and then reads the rows. ValidatePoolInfoCollection runs after the lock is released. The PoolInfoCollection getter checks for null without taking the lock. This causes two problems. First, a second thread can arrive while the rows are being read. It sees a non-null but partly filled dictionary and may miss a pool such as INVENTORY. Second, if validation throws, for example because there is no GLOBAL pool or there are no rows at all, the half-valid dictionary stays in place. Every later save then fails, even after someone repairs the table. The fix is to take the lock in the getter around the null check and the return. Validation moves inside the lock. A failed read or validation resets mPoolInfoCollection to null and rethrows, so the next call reads the table again. I am choosing this over a wider change such as building into a local dictionary and publishing it only at the end. This approach keeps the existing virtual hooks, such as GetPoolInfoCollection and the row-reading method, with the same shape for subclasses. The lock is probably reentrant here, since GetPoolInfoCollection already locks msSyncLock and will be called while the getter holds it. C# Monitor locks allow that.

The error thrown after failing to claim an id passes poolName as a format argument, but the format string has no {0} placeholder. The message therefore reads "Unable to generate a new id in pool " with no name. I will add the placeholder.

I will extend the existing failure theory with a repair statement for each case. After the expected exception, the test runs the repair and calls SaveChanges again, and the address row must exist. A third case adds a trigger that makes updates to NextId silently do nothing. That drives the generator to its give-up path, and the test asserts the message "Unable to generate a new id in pool GLOBAL". Dropping the trigger serves as the repair.

For the race, I will subclass PooledNumericIdGenerator and override AddPoolDataToInfoCollection. After the first row it signals an event and sleeps briefly. One task asks for an address id. Once the event fires, the main thread asks for an inventory id with an INVENTORY pool seeded at 500. The main thread must block until all rows are loaded. The test then expects 1 for the address and 500 for the item. Which row comes first probably depends on the table order, but the sleep happens after the first row whichever one it is. That is enough to expose a partial view.